The generated IL2CPP wrappers, ItemNone among them, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The signature of that call now takes the exception pointer as an out parameter, so these call sites no longer match it and the project does not build. The wrappers need to call the native invoke in the form it now expects. Their behaviour should stay as it is: virtual dispatch, constructor invocation and rethrowing native exceptions as managed ones.

In ItemNone, both Action and the parameterless constructor set up a local exception pointer to IntPtr.Zero. They call IL2CPP.il2cpp_runtime_invoke with that pointer passed by ref and then hand it to Il2CppException.RaiseExceptionIfNecessary. Action resolves its target through il2cpp_object_get_virtual_method, so a native override still runs, and then unboxes the float result. The invoke binding now declares the exception argument as out. C# will not accept ref against an out parameter, so every wrapper that makes this call breaks the same way. The fix is to change the modifier to out at each call site. I am not adding a shim overload that takes ref, because that would keep two calling conventions alive for the same native entry point. The explicit initialisation of the local is no longer needed with out, but it does no harm, and leaving it keeps the edit minimal.

The same change has to be made in every class that calls this method, such as EventPushEvent, EventSaveArchive, EventSaveVariable, EventResumeAllTimeline, EventRegisterNPCHP and EventReliveActor. The rest of the project probably still needs a sweep for any remaining ref usages. A test should check two things. First, the whole project compiles. Second, calling Action on an ItemNone still returns the unboxed float. A native exception must still surface as a managed exception after the out call.